The offered-module insertion test passes hard-coded plan ids 1 and 2. Those plans never exist in the test's database, so the test leans on rows that are probably missing. It should create its own plans for the tenant so it holds up on its own, alongside the new plan tests.

Right now the test calls InsertSOMSightOfferedModuleAsync with a literal list of plan ids, 1 and 2. It then asserts that two PlanModularities rows point at the new module. Nothing in the test creates plans with those ids. The result depends on what else has run against the context, or on whether any plan rows need to exist at all. With plan tests now writing to the same kind of test database, fixed ids are fragile. They could match some other tenant's plans, or no plan at all, if a foreign key or lookup is enforced.

I'll seed two NS_TblSOMSightPlan rows for the same _tenantId straight through context.Plans and SaveChanges. Then I pass their generated Ids. I'm not going through SOMSightPlanService, because that would also create range prices and shift display order and default flags, which this test doesn't care about. The assertions stay as they are: order max 4 and exactly two PlanModularities for the module. They now pin the count against plans that really exist and belong to the tenant.